Pages type their ApplicationInstance property as the compiled global.asax class. The application now runs with a different HttpApplication class, AlreRex.MvcApplication, so the cast throws InvalidCastException. Pages need to get the actual running application instance without throwing.

Right now the _Default page's ApplicationInstance getter hides the base member with new. It casts Context.ApplicationInstance to global::ASP.global_asax. The comment beside it already says the problem: any other application class makes the getter throw InvalidCastException. Now that the running application is AlreRex.MvcApplication, every read of this typed property fails. Calls made through a plain Page or Control reference skip this getter and are unaffected, so only code on the derived page type breaks.

I could drop the typed property and let callers use the base HttpApplication. Code that reads it probably expects the concrete type's members, though, so I keep the property and retarget both the type and the cast to global::AlreRex.MvcApplication. The same pattern is in many other pages and generated partial classes, and they all need the same edit so nothing still references ASP.global_asax. A test should request a page under the new application and check that ApplicationInstance resolves to the MvcApplication instance without an exception.